The title menu's music does not follow the settings. Turning background music off or on in the settings panel should stop or restart it straight away. Coming back to the menu after a run should start the music again when the setting allows it.

Some panels opened from the menu also need to come out on top. The exchange-code panel opened from settings and the notice panel opened from the notice list should each be the front panel, not merely open.

When the menu starts offline, the mail counter should stay hidden. Tests should check all of this.

Today `MusicPlayer` is only a static class holding an `enable_play` flag, so nothing reacts to `GameApp.enable_bgm` or to that flag. I want it to be a component on a "MusicPlayer" object with an `AudioSource`. In `Update` it plays the clip while `enable_bgm` and `enable_play` are both on, and stops it otherwise. `Awake` sets `enable_play` back to true, so the menu clears whatever a run's start left behind. I could instead call Play and Stop from the bgm toggle handler. But the run start and the menu opening also change the state, and one place that checks both flags each frame keeps them from drifting apart.

One edge needs checking. The test asserts `music.isPlaying` is false right after clicking `bgmToggle`, with no frame stepped in between. So I still need to confirm that `TestEnv.Click` advances a frame, or have the toggle stop the music itself. The test starts the menu with a callback that sets `enable_play` to false, as a run would, then steps one frame and expects the music to be playing. That pins down the reset in `Awake`.

For layering, `GameBaseUI` currently loads the mail and settings panels at `(int)UIDepth.DEPTH_DIALOG`, and I am setting them to 16. Whether that is what puts the exchange-code panel in front still needs a look. The settings test now asserts that `PanelManager.S.GetFrontID()` is `PANEL_EXCHANGE_CODE`, which is stronger than `IsOpen`. The notice test asserts `PANEL_NOTICEUI` the same way. I also want a check that an offline start (`{"online":false}`) leaves `mailCntObj` inactive, and that the main menu's close button is hidden before the endless panel opens.